Damage halving and "half the level" bonuses are meant to round up, and nearly every one of them sits inside a round-up call. In practice they round down. A weakened character's odd-valued hits, fireballs and iceballs lose a point, and odd-level characters get no credit for their extra level on melee, bow and status-wand power. Separately, clearing all attack cooldowns at once leaves each character's earlier timed cooldown reset still pending. That stale reset can end a newer cooldown early. Halving should round up everywhere, and a full cooldown clear should leave nothing pending.

Throughout the attack code, halving is written as `Mathf.CeilToInt(x / 2)`, where `x` is an int: the character's `Level`, a rolled `damage`, `fireballDamage` or `iceballDamage`. The division is integer division, so it truncates before the value ever becomes a float. `CeilToInt` then has nothing to round. Level 1 therefore adds 0 instead of 1 to melee, fist and bow damage. A weakened 3-damage blow becomes 1 instead of 2. The status wands' `10000 + ...`, `11000 + ...` and `12000 + ...` power values also miss the odd level.

The comments and the use of `CeilToInt` make the intent clear: round up. The smallest fix that keeps every call site readable is to divide by `2f`, so the quotient is a float and the ceiling does its job. I could rewrite each site as `(x + 1) / 2` in integer arithmetic and drop `CeilToInt` altogether. That would change the shape of many lines and obscure the shared idiom. Casting the numerator would work equally well but is noisier. The same mistake appears in other files: the `Thaco` calculation in the character class, the poison ticks in both party and monster code (a divide by 5), and the monster area-attack halving. Those need the same treatment so that rounding behaves the same everywhere.

I have checked negative values, since a weak strength modifier can drive damage below zero. For odd negatives, truncation toward zero and ceiling give the same result: -3 / 2 is -1 either way. So only positive odd values change. The fist path still turns a zero strength modifier into 1 before level is added, and that stays as it is. The status-wand powers now grow by one for odd levels. Whatever decodes those 10000-range numbers back into a status and power level probably treats the remainder as power, but that needs a look to be sure a one-higher value cannot spill into another band.

The second problem is in cooldown handling. An attack by character 0 sets `IsCoolingDown` and schedules `Invoke("CompleteAttack0", 5.0f)`, and the other characters follow the same pattern. `CompleteAllAttacks` clears all four flags at once, but the scheduled invokes stay pending. Suppose a character attacks again after the mass clear. The old invoke then fires early and wipes the new cooldown partway through. The existing comment even describes this leftover invoke as expected.

The fix is to call `CancelInvoke` for each of `CompleteAttack0` through `CompleteAttack3` inside `CompleteAllAttacks`, alongside the flag resets and before `SetStateCombatIcons`. Cancelling by name only removes invokes already queued on this behaviour, and a later attack queues a fresh one, so new cooldowns are unaffected. I will also update the comment beside the `Invoke` call to say the pending call is cancelled. Doing this by name is simpler than tracking coroutine handles, and it matches how the invokes are scheduled.

Tests should pin the rounding down with concrete numbers. Take a weakened rogue at level 1 with strength that gives no bonus and a weapon rolling a fixed 2. The melee hit is 2 + 0 + 1 = 3, halved up to 2, and a backstab doubles that to 4. The poison expectations should also move to a tick of 2 per turn, now that the fifth of a fireball rounds up. A cooldown test would call `CompleteAllAttacks`, attack again, and check that the cooldown lasts the full 5 seconds.